The case tracking form still uses the old form-type and illustration enums from the shared utilities, the old property form modes, and a capitalisation helper from the client utilities. The rest of the offline forms have moved to the data model's enums and the offline validation helpers, so this form is now out of step and probably no longer builds. It needs to follow the same conventions while behaving as before. Printing a KFI case should still point the user to "Illustration / Offer". Route responses should still open the matching DIP case. Surname and club fields should still capitalise.

This form branches on form type in two places. The print handler checks `ca.FormIllustration.FormType` against `Shared.Utilities.Enums.FormType.SprogFile` and, on a match, tells the user to click 'Illustration / Offer'. The route response handler walks the grid's cases and opens the first one whose `CaseID` matches `response.ApplicationReference`, whose form type is `AipFile` and which has `CaseTrackedByRoute` set. The property button chooses `PropertyFormMode.ReadOnly` for "BTLFAF" cases and `Unfinished` for everything else. The surname and club `TextChanged` handlers call `DorraBex.Client.Utilities.FormUtils.Capitalise(sender)`, and the key-press and postcode code use `KeyHandler` and `StringUtils` without qualification.

The other offline forms now take `FormType` and `IllustrationType` from `DorraBex.DataModel.Enums`. The AIP form sets `FormType = DataModel.Enums.FormType.Dip`, and the BTLFAF form aliases both enums to the data model. This form has to follow. The old `SprogFile` value stands for the illustration, which the BTLFAF code calls the KFI, so it maps to `FormType.Kfi`. `AipFile` maps to `FormType.Dip`. The property form modes are now named for what they open, so I use `FAFDetails` for "BTLFAF" and `DIPDetails` otherwise. I still need to check in `PropertyManagement` that these modes give the same read-only versus editable behaviour the old pair did, because that is easy to flip by accident.

For capitalisation I switch to `DorraBex.Offline.Validation.KeyHandler.CapitaliseText(sender, e)`, keeping the helper with the other key handling. It takes the event args as well, so both handlers pass `e` through. Changing text inside `TextChanged` can fire the event again and can move the caret. I need to confirm the helper handles both, as the old one presumably did.

I considered adding aliases at the top, as the AIP form does with `using StringUtils = DorraBex.Utilities.StringUtils`. Instead I fully qualify `KeyHandler` and `StringUtils` at the call sites. The file imports both `DorraBex.Shared.Utilities` and `DorraBex.Utilities`, and I am dropping the `DorraBex.Offline.Forms.AIP` and `DorraBex.Forms.Controls` imports. The short names may now be ambiguous or resolve differently, and there are only a few uses. Spelling out the namespace makes the intended class clear without another alias. Those two imports are no longer needed once the enum and helper references move, and dropping them avoids pulling in types the form should not depend on.

There are some edge cases. The route handler still calls `Invoke` without checking `InvokeRequired` and still stops at the first match; I am not touching that. Any case that is not `Dip`, or not tracked by route, must still be skipped. The enum comparison only works if stored cases load their form type into the data model enum. Whatever loads `FormIllustration` from storage probably maps the old values already, but I need to check that cases saved earlier still come back as `Kfi` or `Dip`. If they did not, printing and route matching would silently do nothing.

Tests should pin down several behaviours. A `Kfi` case on print shows the 'Illustration / Offer' message. A route response with a matching reference opens a `Dip` case tracked by route, but not a case of another type or an untracked one. A "BTLFAF" row opens property management in `FAFDetails` mode and other rows in `DIPDetails`. Typing in the surname and club fields still capitalises. The surname still accepts only letters and "-' ". An invalid postcode still sets "This postcode is invalid" on the error provider.